When a data source is attached, the control fills its item collection from that source. When the source is detached, it clears its items. Both steps currently feed back into the bound list as if the user had edited it. Attaching or detaching should leave the source list's contents untouched.

OnDataSourceAttached walks the source as an IEnumerable and adds templateItem.CreateFrom(value) to items for each entry. The detach path unhooks dataSource_ListChanged and then calls items.Clear(). Changes to items are probably propagated back into the bound list, because the control already uses an inUpdate flag to suppress that sync while it mirrors list changes. Attach and detach don't set that flag. So populating can write each entry back into the list, duplicating it, and clearing on detach can empty the very list being let go.

The fix that fits is to reuse inUpdate around both bulk operations rather than add a second guard. I still need to check that the items-change handler really honours inUpdate for adds and for clear. I should also think about exceptions from CreateFrom leaving the flag stuck at true; a try/finally would be more robust. Tests should attach a populated binding list and check its count is unchanged, then detach and check the list still holds its items.